The LevelGame helpers GetBombPrefabs and GetBombFxPrefabs are misleadingly named. They do not return the stored prefabs; each call instantiates a new bomb or effect object. That invites misuse. Callers should read as creating objects, so it is clear each call makes a fresh instance that needs to be owned or destroyed.

In BombClass, two places call the LevelGame helpers. When bombs are re-timed, the existing _fx is destroyed and a new one is fetched from GetBombFxPrefabs. When a bomb is created, GetBombPrefabs supplies the instance. Both helpers wrap Instantiate over bombPrefabs or bombFxPrefabs indexed by type, so the "Get...Prefabs" names hide the fact that each call clones a new GameObject. Code such as the DeepMineClass Awake, which calls the fx helper twice and destroys the first result straight away, shows how easy the helper is to misuse. I am renaming the helpers to CreateBomb and CreateBombFx. I am not splitting out a separate getter that returns the raw prefab, because nothing needs the raw prefab.

This is a pure rename with no change in behaviour. The risk is a caller I miss, which would fail to compile. So I update BombClass and DeepMineClass, and I will search the project for any remaining uses of the old names. There is no logic to test beyond checking that the build succeeds and that bombs and their effects still spawn as before.